The tests should check what callers actually need from the map. After tracking a drawn region, the tracking layer must be able to find it by its tag. The result-window tests should also cover line records, not just points.

The tracking test draws a region and passes it to ComsStatic.MapControl_Tracked_TrackingName. It then checks that the tracking layer holds one item and that GetTag(0) equals the expected tag. That only proves the tag sits at slot 0. It does not prove that a lookup by tag works, which is probably how other code finds the drawn geometry again. I'll assert that tracking.IndexOf(tag) returns 0. That covers both at once: the tag is stored, and it resolves to this item. The checks on point equality and the red line colour stay as they are.

Alongside this, the result-window test is switching from dvJD points to gsGX pipe records, so the Points helper becomes Records. The columns expected there change too. Double-clicking the pipe from J2 (100, 0) to F1 (100, 80) should now flash at its middle, (100, 40).